The GameManager field that holds the server client is named `torvilix`. The name is unclear and says nothing about the object's job, which is sending letters, airplanes and requests and keeping `userStatus`. Every caller, in game code and in the test suites, should reach it as `mailman` instead. The name then matches what it does and fits the existing `OnMailmanDone` callbacks.

Right now every caller goes through `gm.torvilix`, `Gm.torvilix` or `GameManager.instance.torvilix`. The screen-saver sticker spawner reads `userStatus.stickers`, the options screen checks `userStatus.isAuthenticated`, the airplane and response senders call `CreateAirplane` and `CreateResponse` with `OnMailmanDone`, and the signature module copies `userStatus.signature` on login. The callbacks already call this object the mailman, so the field name is the odd one out. This is a pure rename. I'm not adding a forwarding property under the old name, because a second name would keep the confusion alive and let new code pick either one.

The GameManager declaration needs renaming along with every reference. That covers the sticker sheets, the room screen's `NotificationsURL` call, the screen savers and the test helpers such as `ReportHelpTests.Me`. Serialized scene or prefab data that binds this field by name probably also needs a check, and possibly a FormerlySerializedAs attribute, so the reference isn't silently dropped. In this screen-saver test file the twinkles test creates airplanes through the client, and the sticker test compares the spawned sprite against `userStatus.stickers` and then clears the list. After the rename those tests should still pass unchanged. The test on clearing the stickers is the one that matters most: it shows the spawner and the test read the same live list.